The loading-scene setup reads heroAnim.xml again for every hero. It does this twice per hero, once for the Act field and once for the Bone field of InitGameData. That is eighteen separate lookups of the same text asset. The file should be fetched once and the same asset handed to every hero field, so setup does less repeated work.

In the loading scene, the code finds the InitGameData object and loops over the nine hero names. On each pass it calls Set on the InitGameData component. It passes "XML" + hero + "Act" and "XML" + hero + "Bone", and each field gets a fresh Text("heroAnim.xml") call. Every field ends up pointing at the same file, but the asset is looked up eighteen times. I'm not certain whether Text caches or builds a new TextAsset each time. If it builds new ones, the fields hold distinct objects for identical content.

I'll load the asset once into a local before the loop and pass that one reference to both Set arguments on every hero. The field names and the hero list stay exactly as they are. A test should confirm that all eighteen Act and Bone fields are non-null and all refer to the same heroAnim.xml asset. Separately, I'm making the plain tap in Start delegate to Hold with a zero duration rather than issuing its own began and ended touches.